The crop cursors in the editor control are loaded through a path that goes through `Resources`. That path no longer matches where the cursor definitions live, so the control no longer builds. Point the crop cursor loading at where the definitions are reachable now, with the same left, up, right and down cursors as before.

Right now the cursor setup calls LoadCursor four times, for CropLeft, CropUp, CropRight and CropDown. Each call reaches the cursor through Resources.EditorCursors. If LoadCursor returns a non-null Cursor, it is added to the crops collection. The other files changing alongside this one probably move or re-namespace EditorCursors. That would make it reachable directly from the TelneRel.Controls namespace, or through a using directive, so the Resources prefix no longer resolves. The fix is to refer to EditorCursors unqualified.

I keep the order and the null checks exactly as they are, because the order of the cursors in crops likely carries meaning (left, up, right, down). I still need to check that EditorCursors resolves unambiguously here, with no conflicting type of the same name. I also need to search this file and others for any remaining Resources.EditorCursors references. A test should build the control and confirm that all four crop cursors still load and are added in the same order.